The code that builds the device configuration menu uses placeholder local names like `asd` and `asdVm` for the data acquisition check and its view model. They say nothing about what they hold. I want meaningful names so the menu-building code reads clearly and is easier to maintain, with no change in behaviour.

In the menu-building method, one scoped block asks `DataAcquisitionViewModel.IsAvailableIn(configuration)` for a `Result`. If that result is not a failure, it creates a `DataAcquisitionViewModel` and yields a `DeviceConfigMenuItem` labelled with `Resources.Resources.AcquisitionInput`. The locals are called `asd` and `asdVm`. The names look like keyboard filler and give a reader no hint that they hold the data acquisition availability result and its view model.

I'll rename them to `dataAcquisition` and `dataAcquisitionVm`, following the type they relate to. Each check sits in its own brace block, so these names cannot clash with locals in sibling blocks. The condition, the construction and the yielded menu item all stay exactly as they are. I'm doing the same kind of cleanup in other files, for names like `v`, `test`, `uiParamId2` and `architecture71`. It is a pure rename, so there is nothing new to test. Compiling cleanly and seeing the existing menu still list the acquisition input item is enough.